The GDT software-link test for the exit path checks very little of the result file. It only confirms that the device identifier and patient number appear. A result file with a wrong record type, a wrong declared length or wrong patient data would still pass. The test should pin down the header fields and the patient identity that a practice system depends on. The class summary should also say that the PDF report and flow-volume images are not produced in this test.

Today the test runs SoftwareLinkShutdownProcessor with the GDT link and reads back pat-SDMARESULT.GDT. It only asserts that an 8315 line with GENERIC and a 3000 line with P-80 exist, plus the 8420 value 2.85. Nothing covers the record type 8000, the record length 8100, or the patient name, birth date and sex (3101, 3103, 3110). A receiving system reads those first, so errors in them go unnoticed. I'm tightening the test rather than adding separate cases because one exam already exercises the whole write path.

I'll look up each field's value by code and compare the fields as one ordered array against 6310, GENERIC, P-80, Smith, 15031970 and 2. A mismatch then shows every field at once. For 8100 the strongest check compares it to the actual byte size of the file on disk. A hard-coded number would break on any harmless change to the content. This assumes the declared length covers the whole file, including line endings, which I should confirm against the writer. The lookup uses First, so a missing code fails with an exception rather than a clean assertion, which is acceptable here. The 8420 check stays as it is. I'm also updating the class summary: the PDF report and flow-volume images on exit need WPF and are not made in this test.